In the guild application list, rows are reused while scrolling. Sometimes a row briefly shows the wrong applicant's name, level or join time. An update for an index the row no longer displays should not overwrite what the row currently shows.

Rows in GuildApplyList are recycled. When a GameObject takes on a new realIndex, I set m_ApplyItemIndexs[realIndex] = go and m_ApplyItems[go].index = realIndex. The entry for the index that row showed before is never cleared, so that old index still points at the same GameObject. When SetApplyItem arrives for the old index, it looks up m_ApplyItemIndexs[iIndex] and finds the reused row. It then writes the name, level and intime of a different applicant into a row that now belongs to another index. That causes the flicker and the wrong data.

I could clear or remove the stale map entry each time a row is reassigned. The simpler fix is to check ownership at the point of writing. The ApplyItem already records which index it shows, so if item.index differs from iIndex I return early. The earlier comment should then say that SetApplyItem skips such rows. A test should reuse a row for a new index, call SetApplyItem with the old index, and confirm the row's text is unchanged. A call with the current index should still update it.